In the update branch of this form's save logic, the status that `Update` returns through its out parameter sits in a variable named `_recordDeleted`. The name suggests it only signals deletion, but it carries the "changed by another user" network/concurrency code. The other forms name this same out value differently. It should carry one accurate name everywhere, so readers aren't misled.

Right now the else branch declares `int _recordDeleted = 0` and passes it as the out argument to `m_RestInvoiceLocationDA.Update(RestInvoiceLocation_Data, ...)`. When it comes back nonzero, the form shows a "خطای شبکه" message saying another user changed the location, and then it sets `NewMode = true` regardless. The name `_recordDeleted` doesn't match that meaning. In the PPC menu form the same kind of out value separates -1 (deleted) from other nonzero values (changed), so "deleted" is too narrow. Sibling forms use `cc`, `concurrency`, `Aff` or `_recordDeleted` for what is probably the same code, and I'm settling on `NetWorkCode` across all of them.

This is a rename only. The condition stays `!= 0`, the message text stays, and `NewMode = true` still runs either way, so behaviour doesn't change. I'm not restructuring the warning flow here. The other forms that get the same rename need the comments that mention the old names updated too. A test isn't really needed beyond confirming that the build succeeds and that a nonzero out value still shows the warning.